The query-string builder in POS.Web.Contract.Extensions mishandles collections and nullable properties. Items in a list or array run straight on after "name=" with no separator between them. Arrays or lists of value types such as int[] come out as a bare "name=" with no values. A nullable property like int? also leaves an empty "name=". The goal is for collection items to be separated properly and written with their values, and for nullable values to appear like ordinary values, so the generated query strings are usable.

Right now GetProperties writes p.Name + "=" before it knows what kind of property it has. Any generic type goes down the collection branch and is cast to IEnumerable<object>. That covariant cast fails for value-type sequences, and it fails for Nullable<T>, so lst is null and the loop continues with "name=" left dangling. Sequences that do cast have each element passed to GetProperties with nothing between elements. A string or primitive element goes through the reflection path, not written as itself. Arrays have the same cast problem.

My plan is to leave nullables out of the generic branch by checking Nullable.GetUnderlyingType(p.PropertyType) == null. They then fall through to the simple-value path, which already appends the value and "&". For sequences I'll cast to the non-generic System.Collections.IEnumerable. That works for value-type arrays and lists too, so I don't need per-type handling. Each element is written directly if it is a string or ValueType, otherwise expanded with GetProperties, and every element gets a trailing "&". The final Trim('&') takes off the last separator.

A string property is not generic or an array, so it stays on the simple path. The POS.Data helper has the same logic and should get the same fix so the two stay consistent. Tests should cover int[], List<string>, List<complex>, int? with and without a value, and check that there is no doubled or trailing "&".